Several methods in the device-sync window still use placeholder local names: flag, result, result2, value, value2, num, text, and a loop variable that is copied into a second variable right away. Readers have to trace each one back to work out what it holds, for example which parsed integer indexes Lib_List and which is the device ID. The locals should get names that say what they mean, with the redundant copy dropped. Behaviour must stay exactly the same: the same libraries loaded, the same pages navigated, the same sync buttons and border names.

The library-resolution loop keeps a bool called flag. It resets for each System_Device_Class in Search_Obj.Devices_List. It turns true when any Lib_Map_Class entry's HW_ID occurs in the device's HARDWAREID. When it is true, the GV_Load fallback is skipped. The foreach also takes an element named Class_Map_List, which is the same name as the collection it walks, and then copies it into Temp_Map_info. That copy adds nothing. I will iterate straight into Temp_Map_info and rename flag to Map_Matched, so the continue reads as "a map entry matched".

In Path_RGB_Page the names hide the key fact. value and result come from "MB_RGB" and are the index into Lib_Obj.Lib_List. value2 and result2 come from "MB_RGB_ID" and become Init_Args.Device_ID. It would be easy to swap them later. I will name them Lib_Index_Text and Lib_Index, and MB_RGB_ID_Text and MB_RGB_ID, so each use says which it is. The TryParse condition joined with && stays as it is, so a bad or missing value in either one still means no navigation. TryGetValue with out var keeps the string type and may give null, and TryParse already handles null by returning false, so that edge case is unchanged. The ints still start at 0, but TryParse overwrites each one it runs on, and when the first parse fails the && skips the second.

In the grid-building code, num holds the return of Device_Info_Class.Find_Lib_Index for Capability_Keys.RGB, and -1 means no module was found. Renaming it to Lib_Index matches the use in Path_RGB_Page. That fits, since both are indexes into the module list. The != -1 check and the call to Create_Device_Sync_Button stay as they are. In Create_Sync_Border, text is the name-scope key "Device_Sync_border_" + Index. Calling it Border_Name makes the FindName / UnregisterName / RegisterName sequence clear.

I considered more than renaming. I could pull the map matching into a helper that returns a bool, or use a LINQ Any. But the loop has side effects on every match: Get_Lib_Path, adding to Download_Lib_List, and logging. Turning it into a predicate would hide those effects and could change how many entries get processed. The comment says each matched entry is loaded, not only the first. So I keep the structure and change only names. Each rename is a local in its own scope. I will check that the new names do not shadow anything. Lib_Index appears in two different methods, which is fine. MB_RGB_ID as a local is fine too, because the string key "MB_RGB_ID" is only a literal.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The only caller-visible names, Create_Device_Sync_Button and the registered border name strings, keep their signatures and values. The string concatenation for the border name is unchanged, so any later FindName lookups elsewhere still resolve.

A test should pin down behaviour, not names. A device whose HARDWAREID contains two map HW_IDs should produce two Get_Lib_Path calls and skip the GV_Load fallback. A device with no match should reach the fallback. For Path_RGB_Page, "MB_RGB"="1" with "MB_RGB_ID"="5" should navigate to Lib_List[1] with Device_ID 5. A non-numeric value in either key should navigate nothing. Rebuilding the grid twice should still register each border name without throwing.